Several forms in Personal_Touch carry confusing or misspelled identifiers left over from designer defaults and typos. In the password list form, the hidden "GO" search button is named button1btnSearch, along with its click handler. A Form field is misspelled frmAddEditDospose, and the variable holding the data grid's current row number is called PassCols. Similar leftovers exist in other forms. Anyone reading or extending these forms is misled by the names. The wanted outcome is consistent, correctly spelled names that describe what each control or variable holds, with no change in behaviour or appearance.

In this form the hidden search button is declared as button1btnSearch. That looks like a designer default and an intended name run together. The same name appears in its InitializeComponent block, in the Controls.Add call and in the Click wiring to button1btnSearch_Click, whose handler body is empty. There is also a Form field, frmAddEditDospose, which gets assigned from frmAddEditPassSingleton.GetInstance("Add") in the branch where m_ShowMoreWindows is true. "Dospose" is clearly a misspelling of "Dispose". Last, the row-selection code reads dataGrid1.CurrentCell.RowNumber into an int named PassCols. It then compares that value against a counter while walking PassTable.Rows to find the matching ID. It holds a row index, not a column count, so the name misdescribes it.

None of this is a runtime bug. The problem is purely readability. Names that say "cols" for a row, or carry a typo, make the next person doubt what the code does. The cleanest fix is a straight rename: button1btnSearch becomes btnSearch, its handler becomes btnSearch_Click, frmAddEditDospose becomes frmAddEditDispose, and PassCols becomes PassRow. I'm not changing any property values, such as location, size, text "GO" or Visible = false. I'm also not touching the order controls are added to the form, so the layout and z-order stay identical.

I could restructure while I'm here. I could drop the empty click handler, or question why a field named for disposal holds a form instance. But that would mix behaviour questions into a naming pass, so I'm deliberately keeping this to renames. The empty btnSearch_Click stays as it is, still wired up.

The risk with renames in WinForms code is a stale reference. That means a designer-generated line or an event hookup that still points at the old name. In this file every occurrence has to move together: the field declaration, the constructor call, the property assignments, the comment marker above the block, Controls.Add, the EventHandler delegate and the method signature. If I miss the delegate or the method name, it won't compile. I'll search the project for each old identifier to confirm nothing else refers to them. That includes button1btnSearch, button1btnSearch_Click, frmAddEditDospose and PassCols.

The same pass applies elsewhere in the project, following the same conventions. In the category form, button1 becomes btnAdd, and its btnSave handler becomes btnAdd_Click; the "Add To List" menu item is wired to that same handler, so its delegate has to follow. In the main form, button2_Click becomes btnReturnToOptions_Click. The m_Not fields and parameters become m_Note, lbnRefresh becomes blnRefresh, lWkTtl becomes dblTotal, and the misleading str-prefixed booleans become blnDue, blnBalance and blnDay. The Hungarian-style prefixes (btn, bln, dbl) are the convention the rest of the code already leans on. Any rename that crosses files has to change at both ends, such as EditItem's parameter list and its caller in the expense form.

For verification, a successful build is the main check, since every missed reference is a compile error. Beyond that, I want a quick manual test. Pressing the menu item that adds a password should still show the add/edit form and hide the list. Selecting a grid row and editing should still pick the matching ID. The hidden GO button should remain invisible.